When paging forward through the single-stage gallery past the last stage, it always jumps to stage 1, even if stage 1 has not been finished. That shows locked content. Wrapping should land on the first finished stage, the same rule used for every other step.

`loadNext` increments `controlID`. When it passes `total`, it writes 1 into the "GalleryID" pref and loads "GallerySingle" directly. This skips the `isLevelFinished` check that the normal branch applies, so the wrap is the one route that can open an unfinished stage.

I'd rather not special-case stage 1 with its own check, because that would only push the same problem to stage 2. Instead I reset `controlID` to 0 and call `loadNext` again. The increment then makes it 1, and it goes through the ordinary finished check. The branch for an unfinished ID probably keeps advancing; I need to confirm that it recurses too and does not just stop. Termination depends on at least one stage being finished. That is probably true, since the gallery is showing one, but it deserves a look, because with none finished this would recurse forever.

A test should cover wrapping when stage 1 is unfinished but a later stage is finished. It should land on that later stage. It should also check that a finished stage 1 is still chosen on wrap.